Every COM event provider in the project casts the connection point from FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, even though the value already has that type. The casts are noise and draw redundant-cast warnings. They should be dropped everywhere the pattern appears, and event hookup and release must behave exactly as they do now.

In each event provider's Init, the code asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching a fixed interface GUID, writing it into a local such as cp, connectionPoint or pConnectionPoint. It then casts that local to the ComTypes IConnectionPoint before assigning it to m_ConnectionPoint, and creates m_aEventSinkHelpers. The out parameter is probably already declared as that same ComTypes interface, so the cast is an identity conversion and changes nothing at runtime. I still need to confirm each local's declared type, because a local typed as object would stop compiling once the cast goes. The fix is to assign the local directly, in this file's three Init methods and in every other provider that uses the pattern.

Behaviour stays the same in every case. If FindConnectionPoint throws, m_ConnectionPoint is never assigned, just as before. The GUIDs, the comments and the list creation stay as they are. Beyond a clean build with the redundant-cast warnings gone, a test should check that subscribing and then unsubscribing a handler on one of these providers still calls Advise and Unadvise on the connection point.